The treatment-items form no longer compiles against the ValraLin grid library. Its grid-setup dialog call and its layout-loading call use argument names that the library's signatures do not have. The form should build again and keep the same grid setup and layout behaviour.

The click handler opens ValraLin.Grid.Layout.frmSetup with the grid, the filter strip, DefaultLayout, a boolean passed as filter: false, and the ignored columns passed as visibleIgnore: "Errors", "Remove". InitializeLayout calls gridArea.LoadLayout with refresh: true. Those names probably do not match the current parameter names, so the compiler rejects both calls. Sibling forms make the same kind of mistake with a different invented name each time, such as hideSummaries, fixedHeight and alphabetical. That suggests the labels were guesses and never the real parameter names.

For frmSetup I will pass the boolean and the string array by position. They already sit in the right slots, so I don't have to name a parameter I haven't confirmed. For LoadLayout I will write isMini: true, the name the other forms converge on, and keep defaultLayout named. The call order stays the same: load the layout first, then set ftrArea.Grid. A build is the main check. Beyond that, a test should confirm that Errors and Remove stay hidden in the setup dialog and that the saved layout still falls back to DefaultLayout.